Our managed wrapper for the two-step login info can't be built from what the native SDK hands back, and callers can't read its result, nonce or authentication types. Two-step login through the managed SDK needs to work so clients can hash the nonce with the password and finish logging in.

The class wraps a native login-info object in an Owl.avo held in m_pNativeImpl. Today it has only a release hook. It has no constructor that accepts the native Galrarel.ILoginExInfo, no way to hand the native object back, and no members exposing what the native side reports. The NVR's LoginExStart probably wraps the native result in this class, and LoginExEnd probably needs the native object again, so both ends are missing.

I'll add a constructor that wraps the native object, and a GetNative that returns m_pNativeImpl.GetRef() so LoginExEnd can pass it back down. I'll add virtual Result, Nonce and AuthenticationTypes properties that read straight from the native ref on every access instead of caching, converting the enums through the Helper methods as elsewhere. Reading live means each call reflects native state. A test should start two logins and check that each reports Successful with a different nonce, that a wrong hash gives ErrBadPassword and leaves the NVR unauthenticated, and that the right hash succeeds.